The field-player AI no longer compiles against the current networking and team APIs. It still refers to the old team-control enum, to pass-type values that no longer exist, and to the `CallCmd…` wrappers on the network player. It also imports namespaces the project no longer uses. The AI players need to build again and keep their pass and message-forwarding behaviour.

Right now `IAFieldPlayer.OnReceiveSMS` forwards messages to the base handler only when `MyTeam.TeamControl == TEAM_CONTROL.HUMAN`. When it answers a `PassMeSMS`, it chooses between `PATH_FLAT_HEUN` and `FLAT_FEET_HEUN`, based on whether the squared distance to the requester is over 200f. It then calls `NetPlayer.CallCmdPassTo` for networked players or `PassTo` locally. The team-control enum is now `Team.TEAM_CONTROL`, and the user-controlled value is `TC_USER`. `PASS_TYPE` appears to offer `HIGH` and `LOW`, and the kick-off state already uses `LOW`. The network player's command is called directly as `CmdPassTo`, which is probably the usual Mirror-style direct command call rather than a generated `CallCmd` wrapper. The `Utilities` and `com.ootii.Messages` usings point at things that are gone, or at least unused here.

I'll map the long pass to `HIGH` and the short pass to `LOW`. That matches the pairing used in `IAPlayer`, which maps TOP to HIGH and NORMAL to LOW, so behaviour stays the same. I'm keeping the threshold and the `1.5f - 0.5f * Control` lead factor unchanged. I'm not adding compatibility aliases, because every caller can be moved to the new names at once. `HumanFieldPlayer`, `HumanGoalKeeper`, `IAPlayer`, `KickOffState` and `HumanPlayer` need the same renames. I still need to check that `Team.TEAM_CONTROL.TC_USER` really means the same thing as HUMAN did. A test should confirm that only user-controlled teams reach the base handler, and that a pass over the 200f squared threshold is HIGH.